When saving a TIFF with Group 3 compression, which Fill variant gets picked depends on a value left over from an earlier save instead of the current options. The fax-compatible setting passed in for this save should decide the variant, so the output is predictable.

In the GROUP_3 case, EI is chosen from SSB.B/SSB.C (or SSB.D/SSB.E for CCITT_G3_2D) according to DI. The existing comment admits that DI is only assigned from the options further down in this method. So the branch sees whatever DI held before the call, which may be a default or a previous save's setting. That is the bug. The intended source is the fax-compatible option, which is filter_opts.X. I read filter_opts.X directly here rather than moving the DI assignment up. Moving it up would mean reordering code whose other dependencies I'd need to check first, while reading the option directly fixes this branch without touching anything else. I'll update the comment to match.

I still need to check whether anything else reads DI before it is assigned, since that would have the same stale-value problem. A test should do two Group 3 saves in a row with the opposite X setting, for both the 1D and the 2D compression. Each save must produce the Fill variant that matches its own option.